The outgoing notes' code cannot see how a receivable's receipts map onto the IRPF income-tax book. When a receivable is received, the receipt should be split across the credits its sale posted to IRPF-linked accounts, so the book records income per account.

Today the partial IRepositorio for the outgoing notes exposes faturas, grain sale contracts, taxes and receivables (ContasAReceber), and nothing else. To split a receipt in the IRPF book, the domain needs three more things. It needs the receipts of given receivables. It needs the credits of the accounting entry that gave rise to a receivable, limited to accounts with IdContaIRPF set. And it needs the IRPF account itself, so ContaContabilBO.ContaIrpf can resolve it lazily. So I add RecebimentosDeTitulos, CreditosDeContasAReceber and ContasIRPF to this interface next to ContasAReceber, rather than passing repositories around. The concrete context gets matching lazily created fields, and the summary comment is widened to mention receipts and the credits a receipt is split across.

One edge case is the mapping of the origin name: "NF Saída" receivables were posted as "Nota Fiscal de Saída". Another is receivables without an origin, which should yield an empty list. Tests should pin those down, along with ConsultaConta returning null for an unknown id and ContaIrpf returning null when IdContaIRPF is null.